The material edit control for rigid supports casts its material to and from MaterialSupportRigid through a pointless detour via object, in the constructor call to base, when loading Area into the editor, and when writing Area back. The same redundant double casts show up elsewhere in the project. They hide the intended type relationship, look odd to readers, and could mask a real mismatch that a direct cast would flag at compile time. The code should use plain, direct casts with unchanged behaviour.

Right now the MaterialSupportRigid_EditControl constructor hands its argument to the base as (Material)(object)selectedType. It reads Area through ((MaterialSupportRigid)(object)curType).Area in two places, once on initial load and once when the selection changes, and it writes Area back the same way. The other four values, Iy, Iz, It and the rest, already go through the string-keyed indexer on curType with no cast. Casting through object adds nothing here. A reference cast through object compiles no matter how the types relate, so the compiler gives up its check that MaterialSupportRigid and Material are related. A direct cast keeps that check.

So I'll drop the intermediate (object) and cast straight to Material and MaterialSupportRigid. If MaterialSupportRigid really derives from Material, which the base constructor call and the use of curType imply, both casts compile and behave exactly as before at runtime. If the build fails, that tells me the hierarchy isn't what I assume, and it needs a look rather than a workaround. I'm not adding an `as` with a null check, because that would change behaviour and hide a wrong type instead of throwing. The existing null guards on curType stay.

The same pattern runs through the project: the MaterialSlab_roof lookup of CombinationCoefficient2, and the output dialog code that casts stdOutput to Control or TextEdit and outputDialog to Component. I'm cleaning those up together. Nothing should change at runtime, so the test to run is a clean build. After that, load, edit and save a rigid support's Area and confirm the value round-trips.